The viewer code no longer builds against the current shared definitions. The freetext annotation member on AnnotationType now uses different casing, and other renamed members break other call sites too. Choosing the fixed-note or freetext-note toggle should still store and apply the right annotation type.

In the toggle handler, when the freetext note option is enabled, clicking either button sets each button's Pressed state by comparing it with the sender. It then writes Note or FreeText to Properties.Settings.Default.SelectedAnnotation and to _viewer.AnnotationTypeId, depending on toggleButtonFixNote.Pressed. The enum member is now spelled Freetext, so both assignments refer to a name that no longer exists. The fix is to use the new spelling in both places. The logic stays the same.

I am not adding an alias or a conversion, because the other renames in this set are handled the same way. Those include OnViewerFrameHelper and ThumbListNotOnStart. I still need to grep the project for any other FreeText references, including the settings designer default value. A stored string setting with the old name could also fail to parse, so that needs checking. A test should pin down that pressing the freetext toggle stores and applies Freetext, and that pressing the fixed toggle stores and applies Note.